The job feature flags that tell the UI whether a held job's copies, colour or duplex mode can still be changed no longer compile against the current spool-transformation and finishing types. The colour, duplex and copies modes have new member names, and the capability checks for copies and duplex take an extra argument. The flags need to work with the current API and keep their meaning. A job already set to print in monochrome must not offer "force mono" again, and jobs on queues with spool transformation disabled must offer none of these edits.

Both feature builders in this model set CanChangeCopies, CanForceMono and CanChangeDuplexMode. Each flag is gated on the queue's IsSpoolTransformationEnabled flag. In the first builder a null outQueue counts as enabled, and in the second builder targetQueue is used directly. Each flag then goes through the matching capability check on caps. The first builder also looks at the job's SpoolTransformationTicket. Copies are editable only when CopiesMode.Mode is not Undefined. Mono can be forced only when the ticket does not already force mono. Duplex is editable only when DuplexMode is neither Undefined nor Mixed.

The need comes from the types underneath. TargetColorMode's monochrome member is now ForceMono, so the comparison against the old Mono name has to follow it. CanChangeCopies and CanChangeDuplexMode now take a third parameter after the document and spool format. CanForceMono still takes two. I pass null as the third argument so that, probably, the checks behave as they did before and look at no extra context. I still need to confirm in the capability implementation what null means there, and that it does not quietly turn a capability off. Keeping the condition structure exactly as it is matters more than tidying it. The second builder deliberately ignores the ticket, and the Undefined/Mixed exclusions in the first builder should stay.

The same renames reach well beyond this file. The payment path, the unblock filter for users without colour rights, the cost computation in the web controller and the finishing-option editor all compare against or assign these enum members. They move together: ForceDuplex/ForceSimplex, ForceNbCopies/AsIs for copies, AsIs for colour, DuplexLongEdge/DuplexShortEdge for plexing. In the editor, the long-edge and short-edge options now both map to ForceDuplex. I should check whether anything downstream still needs to tell the two edges apart. The colour-rights filter keeps mono-forced jobs only if its comparison uses the new member. A wrong mapping there would silently change which jobs a user is allowed to release.

A test should build jobs with different tickets and check the three flags. A ticket whose ColorMode is ForceMono should give CanForceMono false even when caps allows it, and AsIs should give true. CopiesMode Undefined should make CanChangeCopies false. DuplexMode Undefined and DuplexMode Mixed should each make CanChangeDuplexMode false. A queue with spool transformation disabled should make all three false, and a null outQueue should behave as enabled.